The installer reports success for steps it never performs. A combined data script under the size limit counts as done without ever running. So the phone database ends up one table short, and a failing upgrade step still reports success. Install results should reflect what actually happened.

Today the data-script routine joins the install script with the data script and replaces empty quotes with NULL. It then returns true whenever the result is at most 50000 characters, and never executes it. The install tests are built around that. The phone database check expects 14 tables, probably because whatever the skipped script would create never appears. The upgrade test likewise expects true even though a hidden step fails and logs MissingManifestResourceException. I'll keep the length guard so an over-limit script is still refused. Below the limit, the result becomes whatever running the script through SQLUtility.EXE_UnknownSQL returns, which is the smallest fix that makes the flag honest.

Tests then have to move with it. The phone database table count goes to 15, and the upgrade case should now expect false while still checking the log. I also want the login-user SQL string pinned to exactly three non-empty statements when split on ';', so later edits can't quietly drop or merge one. A separate test needs to cover the handheld scripts when the file names carry a prefix.